The settings-loading code in the MainWindow constructor is needlessly verbose. It reuses a single temp variable for every setting read from ConfigurationManager.AppSettings, and it uses redundant ternaries such as (temp == "True") ? true : false. This is hard to scan and easy to break when the order changes. The code should be tidied into a compact form with exactly the same behaviour for every field.

Right now the constructor declares a string temp and, for each key, assigns the AppSettings value to it and then copies it into a control. The keys are Ip, Port, SourceFile, Codificacao, Fabricante, CaixaAlta and RemoveAcentos. The two checkboxes get (temp == "True") ? true : false. The ternary adds nothing, because the comparison already yields a bool. The shared temp also makes each value depend on statement order. The CaixaAlta read is separated from its use by a comment block, so the next edit could easily assign the wrong value. I'll assign each Get result directly to its control's Text property. I'll set IsChecked straight from the == "True" comparison, which converts implicitly to the nullable bool IsChecked.

The behaviour has to stay the same. A missing key still returns null and goes to Text as before. For the checkboxes, null or any text other than the exact, case-sensitive "True" still leaves them unchecked. That matches the existing comment about bool.ToString(), which stays in place. Nothing else in the constructor needs to change, including the AppWindow assignment. The code that saves these settings probably writes bool.ToString(), but it is worth checking. A test should load a config with CaixaAlta "True" and RemoveAcentos "true" or missing. It should assert that the first box is checked, the second is not, and the text fields show the stored values.